In the server email notification settings, using Reset, or saving the incoming or outgoing email settings, before any configuration has been loaded from the server currently runs against empty configurations and can fail. Until configs are loaded, these actions should do nothing, so the settings screen stays usable and does not crash or send a meaningless save request.

ResetCmdExec re-initialises SettingsModel and IncomingSettingsModel from ConfigEmail and ConfigEmailIncoming, and its own comment notes that both are still null before any load. The two save handlers call FromUiToModel(false) on their model and then build an EmailSettingsEditRequest. The incoming save fills only the incoming config and the outgoing save fills only ConfigEmail. If either model has no config yet, Init or FromUiToModel probably dereferences null. Even if it does not, a request carrying a null config would go to the server.

I plan an early return in each entry point. Reset returns if either stored config is null, since it re-initialises both together. Each save checks only its own model's config, IncomingSettingsModel.ConfigEmailIncoming or SettingsModel.ConfigEmail, because the two saves are independent. A quiet no-op fits here: there is nothing to reset or save yet. Whether the Init methods or the command CanExecute should also guard this still needs a look. Tests should pin down that Reset leaves the models alone while the configs are null, and that each save sends no request when its config is null.